When the loading screen's login fails (for example, a wrong password) or errors out, the project list never opens, and the user is stuck waiting. The list should open anyway, showing the projects already on the device, whatever the login outcome.

The loading screen registers a LoginEvent for success before queuing LoginAsync on the thread pool. Its handler, HandleLoggedInSucceeded, marks the project list as fetched, and that is what releases the wait. Nothing is registered for LoggedInFailed or LoggedInError, so a rejected or broken login leaves the flag unset and the list never opens. The fix is to register two more LoginEvents, one for each of those types, wired to the same handler and added before the thread-pool work starts, for the same race reason the existing comment gives. I'm reusing the handler rather than writing new ones because the outcome I want is identical: the list is fetched from local data. The handler's summary needs updating to say it handles the end of the login, successful or not. I should still check that a failed login firing the handler can't also trip some other success-only path.

The app test should pin this down. It logs in with a wrong password, waits for "LOGIN FAILED", then uses the company login and still expects the project list view with its row to appear.